Several view models reference the generated `Strings` resource class only to get key names through `nameof`. This ties the core view models to that class when all they need is the key text. The localization lookups should use plain key strings instead. Every alert, title and description must still show the same localized text as today.

In this view model, three lookups build their keys with `nameof(Strings.X)`: the "already have an account" alert, its title and the shared Ok button. The formatted `NivelRiesgoDescripcion2` does the same. `nameof` only turns into the identifier's name, so `nameof(Strings.YaTienesCuenta)` is exactly "YaTienesCuenta". Writing the literal keeps the keys the runtime receives identical and drops the compile-time reference to `Strings`. Related view models get the same treatment for `LocalizationKeys` and the `TipoOperacion` reference constants. I keep the lookups going through `GetLocalizedText` and `GetLocalizedSharedText` rather than adding a new key holder, since the goal is to stop depending on that type.

The cost is that a misspelled key no longer fails the build. I have to copy each name character for character, including "YaTienesCuentaTitulo" and "NivelRiesgoDescripcion2", and still need to look at whether the `Strings` using can go. Nothing else changes: the alert still closes the screen and returns, and `string.Format` still runs when `parametros` is null. A test should check that each literal key resolves to a non-empty resource string.